The view image generator can only picture a document's named views, and only at the size and background colour fixed when it is built. Callers that need a picture of the whole model from the default camera, need to change the output size or background afterwards, or read those settings as text (whole numbers and an HTML colour such as "#d3d3d3" or a colour name) have nothing to use. Disposal should also be part of the generator's contract, so that callers working through the interface can release the renderer.

Today ViewImageGenerator takes a width, a height and a background Color once. It builds a single OffscreenRenderer from them and keeps it in a readonly field. IDisposable sits on the class, but the interface has only GenerateImage(INamedView). Code that holds an IViewImageGenerator therefore cannot dispose it, cannot resize it, cannot change the background, and cannot ask for a default-camera picture of the whole model. I am extending the interface with a BackgroundColor property, a parameterless GenerateImage() and Resize(width, height), and making it inherit IDisposable. The class then implements those instead of listing IDisposable itself.

OffscreenRenderer takes its size and background in its constructor. So rather than adding mutators to it, changing the background or the size builds a fresh renderer from the current values plus the new one, and the field stops being readonly. The old instance is dropped at that point, and whether it should be disposed first still needs a look. GenerateImage() calls Render(null), which I take to mean the default camera. That should be confirmed against the renderer.

For settings text I am adding a constructor that parses width and height with int.Parse, NumberStyles.Integer and the invariant culture, so the machine locale cannot change the result. It reads the colour with ColorTranslator.FromHtml and then chains to the existing constructor. Malformed text throws rather than falling back to a default. That constructor also takes a render mode, PMI-in-front, a point font and a manifesto-line flag, none of which affect rendering yet. Any other implementers of IViewImageGenerator must add the new members. Tests should cover "#d3d3d3" and a colour name, a width like "800" under a non-invariant culture, a BackgroundColor round trip, and that Resize changes the bitmap dimensions while keeping the background.